OverTimeRequestAppService does not build. The inbox query relies on a data-access object that the service never holds, and the file imports several namespaces that do not resolve or are unused. The service needs to compile and serve the reviewer inbox: one page of the overtime requests still awaiting that reviewer's decision.

The inbox method's doc comment says paging and filtering happen entirely in overTimeRequestDal, and the method delegates to it. Yet nothing in this part of the partial class declares that member. It probably is not declared in another part either, since the class fails to build, but I'll confirm that. The using list also pulls in namespaces the service never touches: the IWFCommonFunctionalityAppServices interfaces, the ListsCollection DAL, ViewLoggingDto, the GlobalFileSetting DTOs and ConfigurationCollection. Those should go, once I check that no other part of the partial class needs them.

I'll give the service a private readonly OverTimeRequestDal created in a field initializer rather than injecting it through the constructor. The tests build the service with a parameterless new OverTimeRequestAppService(), and the DAL holds no state, because GetResult opens its own WorkflowContext for each call, so one shared instance is fine.

The test should pin down that reviewer 9's inbox returns ids 3 and 2, newest first. It should leave out request 1, whose approval by employee 9 is already true, so that only undecided approvals count.